Setting the resolution on a PNG image produces a file that strict decoders reject or misread. The pHYs information that gets inserted is not a well-formed chunk: it has no length field and no checksum, and it lands in the middle of the following chunk's header instead of in front of it. The output should be a valid PNG that carries a proper pHYs chunk with the requested pixels-per-metre values for X and Y and the metre unit. That way every viewer and tool reads the DPI correctly and none treats the file as corrupt.

Right now the helper scans the byte array for a four-byte chunk type held in `search`, probably the tag of the chunk that pHYs should precede. It records the index where those type bytes start as `pivot`, and then splices in a 13-byte array. That array is the ASCII "pHYs", the big-endian pixels-per-metre value twice, and the unit byte 1. Two things are wrong with it. A PNG chunk is a 4-byte big-endian length, a 4-byte type, the data, and a 4-byte CRC, and the inserted bytes have neither the length nor the CRC. Also, `pivot` points at the type field of the matched chunk, not at its start. Inserting there splits that chunk's length from its type, so even a correct pHYs block would corrupt the chunk that follows it.

I will make the insertion point `i - 4`, so the new chunk goes in front of the matched chunk's length field. The inserted array becomes a full chunk. It starts with the length 0,0,0,9, since the data is 4 + 4 + 1 bytes, and ends with four bytes for the CRC. The CRC covers only the type and data, which is 13 bytes starting at offset 4, and it is written big-endian into the last four positions.

For the checksum I am adding a small private `Crc32` that uses the standard reflected polynomial 0xEDB88320 with the usual initial value and final XOR of 0xFFFFFFFF. A bitwise loop without a lookup table is enough, because it runs over only 13 bytes once per call. Writing it inline keeps the method free of any dependency for one checksum. The copy into `outs` already sizes the buffer as `len + phys.Length`, so it picks up the longer array without any other change. I still need to check that the later copy loops use `pivot` consistently as the split point.

A test should run the result through a strict PNG decoder and confirm it loads. It should also find a pHYs chunk with length 9 whose stored CRC matches one computed independently, and read back the expected per-metre values in X and Y with unit 1. Finally, it should check that the chunk after the inserted one still parses with its original length and type intact.